When hot loading is off, edits to a custom translation file are not picked up until the game restarts. I want to press F3 in game to re-apply the edited custom files right away, without turning hot loading on. If the game is not ready yet (no GameManager), F3 should only log a warning and must not throw. This makes iterating on translations much faster.

F3 needs to make the game reload its language data so our text asset hook runs again and reads the custom file from disk. That reload goes through GameManager.instance. If the instance is null, I log "GameManager.instance not found." as a warning through the plugin logger and return. I don't want to rely on hot loading's automatic path here, because the user has chosen to turn it off. There is a snag in the hook. It finds an entry in LoadedTextAssetsInfo by comparing info.Asset with the incoming textAsset. After a reload the game probably hands us new TextAsset objects. The lookup then misses, a duplicate entry gets created, and the old entry may still be what F2 dumps. Matching on info.OriginalPath == path keeps one entry per resource across reloads.

The first test loads EN_Reload with custom text "v1" and presses F2. It then rewrites the custom file to "v2", sets up a GameManager, and presses F3, F1, F2. The dump must read "v2". The second test nulls GameManager.instance, presses F3, and checks that the warning reaches the console. The tests will likely need TeamCherry.Localization.